The code that collects page content objects (images, inline images, form XObjects, shadings, text and paths) reads PDF dictionaries through methods whose names have nothing to do with what they do. A typed lookup with a default is called something like "clone connection" or "connect path". The graphics-state field that holds the extended graphics state name has an equally unrelated name. The same misleading name even means different things on different types. I want these members to carry names that say what they read or hold, used consistently across the project, with behaviour left exactly as it is. That way the extraction code can be reviewed and maintained.

Today the content-collection code reads an image XObject's subtype with `ConnectPath(key, "")`. It reads Width, Height and BitsPerComponent with `CloneConnection(key, 0)`, and reads the inline-image mask flag with `CloseAssembly("/IM", …)`. Each call is a dictionary lookup that returns a string, an integer or a boolean, with a fallback default. Every time the code builds an image, form, shading, text or path item, it copies the current graphics state's `ChangeGroup` into `GraphicsState.ConnectAddin`, which holds the extended graphics state name. Filter parameter lists are padded with `PdfCosNull.AttachAssistant`, which is the shared null object.

None of these names describes its member, and some collide. `CloneConnection` on a COS dictionary is an integer getter, while `PdfStandardSecurityHandler.CloneConnection` builds a security handler from an encryption dictionary. A reader cannot tell from a call site whether a width comes from a plain lookup or from something that clones state. That is the whole problem. The behaviour is fine, but the code cannot be read or reviewed with confidence.

I am renaming at the definitions rather than adding descriptive wrappers or keeping the old names as aliases. Aliases would leave both vocabularies in use and keep the ambiguity. A rename at the definition makes the compiler point out every remaining caller. So the dictionary getters become `GetStringOrDefault`, `GetIntegerOrDefault` and `GetBooleanOrDefault`, the null singleton becomes `PdfCosNull.Instance`, and the graphics-state property becomes `ExtendedGraphicStateName`. The same pass covers neighbouring members elsewhere: the block list on `PdfBlockStream` becomes `Blocks`, the decoded image's source becomes `ImageObject`, and the security handler factories and password checks get names that say what they create or check. In this file, `graphicsState.PrintProject` and `graphicsState.ChangeGroup` keep their names for now. I only rename the targets they are assigned to.

The edge cases come down to keeping every argument and default untouched. Missing Width, Height or BitsPerComponent on an XObject must still give 0. Missing subtype must still give the empty string. The image decoder must keep its BitsPerComponent default of 8. The inline-image path still tries a second key when the first width or height yields 0. The DPI guard against a zero display size is unaffected. The mask flag still prefers `/IM` and falls back to `GetKeyValueAsBool(PdfNames.ImageMask, false)`. When an inline image has fewer DecodeParms entries than filters, the padding still uses the same shared null object. Only the name changes.

The renames reach beyond this file. The image decoder, the document/page-tree loader and the standard security handler all call the old names. They probably have to change in the same step, or the build breaks. If any of these members are visible outside the assembly, that needs a look before release, because external callers would break too. I will also check that no reflection or string-based lookup refers to the old names.

A test should pin down that extraction output is unchanged. For a page with an image XObject, the item's Width, Height, BitsPerComponent and DPI must match what they were. An inline image that uses only the alternate width/height keys must still report correct dimensions. An inline image marked with `/IM` must set `IsImageMask`. An image with missing size keys must report 0. Every collected item must carry the extended graphics state name from the active graphics state. A multi-filter inline image with a short DecodeParms array must still decode.